The home screen endpoint and the helpers it calls are hard to read because their local names mislead. The viewer's access value, which also decides which libraries the viewer can see, is called maxAge as if it were only an age limit. The list of library ids that opt into continue-watching is called connections. The watchlist result goes through a throwaway variable before it reaches cards. Readers misjudge what the code does. The names should say what the values hold, and the home screen's behaviour and output must not change at all.

Right now the home handler reads AccessClaims.Access(principal) into a variable named maxAge. It then uses that same value in two ways. It calls maxAge.AllowsLibrary(l.Id) to filter the loaded libraries in memory. It passes the value to ContinueWatchingAsync, WatchlistCardsAsync, collections.Items and Recommendations.FillAsync. Those helpers take an Access parameter, and in the continue and watchlist helpers it is also named maxAge and fed into AgeFilter.AllowedFor. Since the value clearly gates libraries as well as ratings, the name understates it, and a reader could think the library check is age-based.

I'll rename the handler variable to access, and the matching parameters in ContinueWatchingAsync and WatchlistCardsAsync to access as well. One word then follows the value from the claim down to the query filter. I'm keeping the type and the AgeFilter.AllowedFor calls as they are. Renaming the filter class or splitting Access into separate age and library parts would be a larger change that touches callers I haven't reviewed, and this is only meant to be a readability pass. In the continue branch, connections becomes continueLibraryIds. The list is just the ids of visible libraries with ShowInContinue set, and the old name suggested something unrelated. In the watchlist branch I'll assign the awaited result straight to cards, because the intermediate list did nothing. Inside ContinueWatchingAsync, the lambda's out variable css is really the up-next label, so it becomes label.

While I'm making this pass, the same kind of unclear naming turns up elsewhere, and I'll fix it in the same way. There is a dictionary called dir that is really keyed by item id. There is an ordered member list called owners. In ToCardsAsync there are subIds and ids2, and a comment there has to explain that subIds holds something other than its name says. Each gets a name that matches its contents, and a comment that only explained a bad name can shrink.

The main risk is a rename that misses a spot or hits the wrong one. C# is compiled, so a missed reference will fail the build. The real hazard is a call with named arguments: renaming a parameter breaks any caller that passes maxAge: by name. I'll search for such uses. Calls to ContinueWatchingAsync and WatchlistCardsAsync from outside this handler probably exist and still need a look. A renamed optional boolean parameter on ToCardsAsync deserves the same check.

No behaviour should change, so no new tests are strictly needed. The existing home screen tests are what matter, and they should pass unchanged. If anything is thin, one useful test would be a viewer whose access excludes a library: that library's rows, continue entries and watchlist cards must stay absent both before and after the rename.